When the MySQL database cannot be reached, the data layer and the web service's existence checks (product code, category code, new item found, new seller found) should not quietly hide the failure. Each should surface the driver's error so callers and logs can see that the database is down, not get a misleading empty or negative answer. A test should pin this behaviour down so it cannot regress.

The checks on the MercadoLibre service and the DBUtility helpers (Execute_StoreProc_DataSet, Execute_StoreProc) all read the DefaultConnection string from configuration. In a few places this code swallows exceptions. The base page catches an Exception from GetSystemFlags and does nothing with it, and I am changing that to rethrow. Whether DBUtility and the check methods also catch and return a default still needs a look as I go. What I want fixed in place is the contract: with no reachable server, every one of these six calls throws a MySqlException, and nothing returns "none".

Testing this is awkward because the connection string comes from the app config, which is loaded once per AppDomain. Editing it in the running test process would disturb the other database tests. So I write a temporary config whose DefaultConnection points at 127.0.0.1 on port 1, where nothing listens. I start a fresh AppDomain using that config file and the same base directory, and run a static callback inside it. The callback makes each call, records the exception's type name, or "none" if nothing is thrown, joins the names into a string with string.Join, and stores it with SetData. That way no exception object has to cross the domain boundary. The outer test expects six MySqlException entries in order, then unloads the domain and deletes the config in a finally block, so a failure does not leave files behind.